Delivery registration through PerinatalCareHandler's fmdjSaveCallBack only works when an admission record is tied to a pregnancy case file. An admission with no case file, such as 韦红's ck_zy5, cannot be marked as delivered. Such admissions should register and end up flagged as delivered.

Today the delivery save path in fmdjSaveCallBack probably assumes a case file. It seems to key its writes off ycfid: it updates the pregnancy record, its counters and the follow-up reminders. When ycfid is empty, the request likely fails or skips the step that sets the fmdj flag on sj_ycf_ck_rydj. Admissions entered without a case file then stay unregistered. The fix is for the handler to treat a missing ycfid as valid and still record the delivery against the admission. The case-file side effects, such as the pregnancy counts in sj_fybj_grxx and the 产后42天检查 appointment, apply only when a case file exists. The exact current failure still needs a look in the handler.

For the test, I reuse the existing delivery form with ycfid blanked and ckid set to ck_zy5, and add jsysid and fmyz. The post should return "数据提交成功", and sj_ycf_ck_rydj.fmdj for ck_zy5 should read True. The earlier assertions for ycf1405 come before this post, so they should keep holding.